Sending a request to the Linux network helper works, but the code that does it is harder to follow than it should be. An error is matched by comparing its message text, so that the "helper closed" error is not wrapped a second time. The reply is also parsed while other requests are still held back. Each class also keeps its own copy of the standard web JSON settings. I want this simpler, with the same errors reported to callers.

Right now `RequestAsync` takes `_gate` and then writes the serialized request and flushes it. Still inside the try, it reads one line and either throws the "Ağ yardımcısı kapandı veya yönetici izni verilmedi." IOException or returns `JsonDocument.Parse(line)`. The catch has a `when` filter on `error.Message`, and it exists only so that this self-thrown exception does not get wrapped again. That string comparison is fragile. The design also means JSON parsing runs while the semaphore is held. My fix is to declare `line` before the gate and keep only the I/O inside the try. The catch then wraps any `IOException` from writing, flushing or reading, with the original as the inner exception. After `_gate.Release()` runs in the finally, I do the null check and the parse. Callers see the same results. A closed stdout still gives the message with no inner exception. A transport IOException is still wrapped with the same message. A `JsonException` from bad output still passes through unwrapped, because it never was an IOException. Cancellation is not wrapped, as before.

Separately, I am dropping the private static `Json` field and using the built-in `JsonSerializerOptions.Web`, which has the same web defaults. I am doing the same in the trust store and the tunnel client, so no class needs its own copy. The built-in property depends on the target framework version, so I still need to check that. Tests should cover three cases: a write failure surfaces the wrapped message with an inner IOException, end-of-stream gives the same message without an inner exception, and invalid JSON raises JsonException. They should also check that a following request still acquires the gate after each of these failures.